The product card form ("ficha de artículo") never opens its report: nothing brings up the movements for the chosen ranges. Users need to see every movement of the products in those ranges between the from and to dates, in a maximized report window, to audit stock history.

Today the form builds its filter in ArmarCondicion into condiciones, and it keeps an orden. But nothing passes them, with the two date boxes, to the report. The run action probably already expects a routine named am, since sibling forms dispatch the same way (ap, an, OrdenesCompra). I still need to check what the handler calls before settling on the name, which is unclear but should match that call.

I will follow the pattern the other forms use rather than invent a new viewer path. Create VerInformes and a Reportes.infFichaArticulo. Set its data source from informe.InfFichaArticulo with Label6.Text, Label7.Text, the trimmed TextBox15 and TextBox16 dates, condiciones and orden. Hide the group tree, maximize the window and show it. Trimming the dates avoids stray spaces reaching the query. An empty condiciones should still mean "all products".

A test should open the report and check three things: only movements inside the date range appear, the range filters and order are applied, and the viewer opens maximized without the group tree.